The GPIO devices lack consistent handling for a port's direction. When a device is brought up, its three ports should take the directions shown on its grid. When a port changes direction, the settings of its eight lines need to follow, and that must hold whether the change lands in the current preset, the playlist or the global stored settings. Lines should also start out inactive and at their idle level, which is on when inverted and off otherwise. Without this, stale timings and functions survive a direction change, and outputs can sit at the wrong level.

The GPIO module already has the low-level pieces. SetIODirection sets a port's direction. SfPIOGrid_SetInverseStatus drives a line to its idle level. SfPIOGrid_SetIntervalTimes and SfPIOGrid_SetDurationTimes read a line's times from the grid. The GPOIsActiveDevice1 to 3 arrays mark active lines. Per-line interval, duration and function values live in three places: Preset_TempBuffer, the playlist arrays PIOIntervalDeviceNLine and friends, and the registry under the GPIO key. There is also a routine that returns one device's playlist values to defaults. What is missing is one place that expresses what a direction change or a device start means, so each caller has to repeat it.

I want four small routines, one for each of these meanings. The first initializes the port directions. It picks the device's grid with Choose over SfPIOGrid1 to 3 and reads the direction column on rows 1, 9 and 17, which are the first row of each port, computed as (port − 1) × 8 + 1. It stops early when the grid is Nothing, which also covers a device number outside 1 to 3, because Choose returns Nothing there. The second resets the lines. It clears the active flag and sets the idle level on all 24 lines of one device. The third takes the times of one port's eight lines from the grid again, after a direction change has rewritten them.

The fourth holds the defaults for a new direction. OUT gives "Hold" for interval and duration, and anything else gives "-". The function is set to "-" only when the direction is "-", so an IN line keeps its function. I switch on scope joined with the device number ("Preset1" to "Global3"). I could have written three separate routines per scope, but they would differ only in which store they write to, and the rule about when the function is cleared would then live in three places. Global writes the registry values by name, with the device and line in the value name, so the three global cases can share one branch.

There are edge cases to check. The line loop runs as Short over Integer bounds, which is fine for values up to 24. A range that spans two ports is allowed, since the caller passes firstline and lastline. A scope string that matches no case writes nothing, silently. That is acceptable for internal callers, but callers should pass exactly "Preset", "Playlist" or "Global". ResetLines depends on the grid being populated, because the idle level comes from the grid's invert setting.

The direction-change handlers on the three grids, and the code that opens a device, probably contain inline versions of this logic. They need a look so that they call these routines instead, and so that the preset, playlist and global paths all use the same helper. The new remote and display modules may start devices as well, and those paths also need checking.

Tests should pin down the following. OUT writes "Hold" to both times and leaves the function alone. IN writes "-" to both and leaves the function alone. "-" writes "-" to all three. Only lines firstline to lastline of the given device change, and the other devices stay untouched. Global writes the expected registry value names. Port directions are read from rows 1, 9 and 17. After a reset, all 24 active flags are false.